The protocol tests rely on fixed sleeps. One waits after a client connects in dev mode, another after a configuration change before pressing keys. On a slow or busy machine these guesses are too short and the tests fail at random; on a fast one they only waste time. The tests should wait for the actual state they depend on.

In the dev-mode test the client connects, sleeps 500 ms, and then presses Control_R expecting pttStart. What it really needs is for dev mode to be bootstrapped, meaning its config is set up. Until then a start is refused. I can probe for that directly: send pttStartRequest followed by a heartbeat, and wait for the heartbeatAck. The ack comes after the answer to the request, so once it arrives I can check without waiting whether a pttStart came too. I retry inside Bridge.Eventually. When a start gets through I send pttCancelRequest and consume the pttCancel, so the keyboard check starts from idle.

In the F8 test, seeing "Received configuration change" printed does not mean the new shortcut is registered and listened for. That is why the extra 300 ms sleep exists. I'll add a bridge helper, WaitForShortcut(0x77). It polls the keyboard manager's hotkeys until one contains F8. It then flushes the UI thread, because setup and listening happen in one call there. The test should still prove that Control_R no longer starts and F8 does.